A sun gacha draw sometimes shows the skill bonus, and when it does the player's item stock grows by more than the cards actually drawn and shown. The stock should grow by exactly the drawn items, so the bonus never hands out a hidden extra item.

After a sun draw, the stock counts in gachaItem_vol_2 should go up by exactly the number of drawn slots shown, meaning the active objects in gachaItem_2_1. The skill bonus, shown through gachaItem_4, is a separate reward. The bonus branch probably also adds to a stock entry, so a bonus draw leaves the total one or more higher than the visible cards. The fix should keep the bonus reward but stop that branch from touching gachaItem_vol_2. I would rather not rework the whole draw routine, since the normal path already counts correctly. I still need to check whether the bonus writes into the same array through some other helper.

The test belongs in the girls test, right after the zem checks. The bonus is random, so I draw twenty times by sending "CallGacha_Sun" to Click. Before each draw I record the summed stock. After it I assert that the new sum equals the old sum plus the active gachaItem_2_1 count. I also assert that the bonus appeared at least once, so the check is not passing without ever reaching the bonus path.